The chart-of-accounts step PlusPlan_kont_PR still points at the old MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Const namespaces. The shared data types, program interfaces and access-right constants now live elsewhere: the data types in LannoDex, and the interfaces and constants in EMat. So this step stops compiling together with the rest of the project. It needs to reference the relocated types, so that it builds and keeps its current behaviour. That behaviour is logging menu entry and exit, keeping the starting accounts, reopening the plan screen, and enabling monitoring through the FKM_TPK right.

Right now PlusPlan_kont_PR gets its account records from MelvoNia.Model. That covers DataKonto_synt_, DataKonto_subs_, DataKonto_anal_ and DataTP_Pola_TPK. It implements AllPrograms.IPlusPlan_kont_PR, which is resolved relative to the enclosing MelvoNia namespace. Its monitoring check calls Users.HasRight(MelvoNia.Const.AccessRights.FKM_TPK). The class holds nine backing fields for the return, starting and helper accounts, and exposes each through a virtual read-only property.

The cause is a relocation of shared code. The model types now sit in a LannoDex namespace, and the program interfaces and constants sit under EMat.AllPrograms and EMat.Const. Sibling programs are being moved the same way: Dodatkowe_Analityki_PR, iObsluga_wydruk_NOWA_PR and the BROWS form all switch to the new namespaces. Once MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Const no longer hold these types, every reference in this file breaks.

I want the smallest edit that changes nothing else. First, I swap the using directives: EMat.AllPrograms and EMat.Const replace the MelvoNia ones, and LannoDex replaces MelvoNia.Model. I leave MelvoNia, MelvoNia.Controller and MelvoNia.Properties alone. Second, I rewrite the qualified names: Model.X becomes LannoDex.X, and the base interface becomes EMat.AllPrograms.IPlusPlan_kont_PR.

I could drop the qualifiers and rely on the using directives, but I'll keep full qualification. The old code qualified on purpose, and a bare name like DataKonto_synt_ could clash with something in another imported namespace. A partial prefix is a trap here too. If I only changed "using" and left AllPrograms.IPlusPlan_kont_PR as written, it would still resolve through MelvoNia.AllPrograms. That would either fail or silently bind to a leftover type, so I spell out EMat.AllPrograms in full. The access-right constant gets the same treatment: EMat.Const.AccessRights.FKM_TPK.

One edge case is the monitoring fallback. It only consults the user's right when v_Czy_MONITOR is false. That logic must stay the same, with only the constant's namespace changing. I'll also check that FKM_TPK exists under EMat.Const.AccessRights with the same value, because a different value would change who gets monitoring. The property signatures change type namespace, so the IPlusPlan_kont_PR interface in EMat.AllPrograms probably needs matching members typed in LannoDex. I'll confirm that, or the class won't satisfy the interface. Callers that read RET_Synt, POCZ_synt and the other properties probably need the same namespace swap, so I'll look for any remaining MelvoNia.Model or MelvoNia.AllPrograms references across the project.

For tests, a build of the whole solution is the main check. Beyond that, I'd pin down a few behaviours. A fresh instance's RET_Synt, RET_Subs, RET_Anal, POCZ_* and v_* properties should return non-null LannoDex instances. The class should be assignable to EMat.AllPrograms.IPlusPlan_kont_PR, and ClassRepository should still provide it for that interface. v_Czy_MONITOR should become true when the check returns false but the user holds FKM_TPK, and stay false when the user lacks the right.